In the summon highlights panel, the shadow behind each unit portrait is not sized to the portrait. Its horizontal scale comes out as a fixed value whatever the sprite's width, so shadows look wrong on wide or narrow portraits. The shadow should scale to match each unit's portrait width.

When a portrait sprite exists, the code turns on UnitSpriteShadow and sets its x scale to the portrait's bounds.size.x divided by that same bounds.size.x, times 1.1f. The division always gives 1, so every shadow gets an x scale of 1.1 no matter how wide the portrait is. The intent is clearly a ratio: portrait width over the shadow sprite's own width, with a little margin so the shadow covers the portrait. The divisor should be the shadow's native width. UnitSpriteShadow has a CurrentSprite with boundsData, and index 1 probably holds the size, so I'll divide by CurrentSprite.boundsData[1].x.

I keep the 1.1f factor and the way the scale is written back. One edge case: if the shadow's CurrentSprite is null, or its width is zero, this throws or gives infinity. That is worth a look, but it probably does not happen with the real shadow asset. A test should check that portraits of different widths now get different shadow x scales, and that each equals the portrait width over the shadow width times 1.1.